Scenes refer to each other by several competing scene-ID schemes: nested SceneManager enums, ESceneID, raw casts, and in one place a fade-order value. This means the login scene may not line up with the IDs other scenes use. All scenes should use one shared set of scene identifiers, so that navigation between scenes stays consistent.

LoginScene passes SceneManager.SCENE_ID.LOGIN to its base constructor and opens SceneManager.SCENE_ID.TITLE in two places: after the login fade completes and on the path without a fade. Other scenes are being moved to the GameDefine.ENUM_SCENE_* constants. TitleScene now passes GameDefine.ENUM_SCENE_TITLE as its ID. EntryScene now opens ENUM_SCENE_LOGIN. IngameScene compares NextSceneId against the GameDefine values. If LoginScene keeps the nested enum, its SceneId and the ID it opens may not match what the rest use. That would break lookups such as EntryScene opening login or Title being reached by ID.

So I switch the constructor to GameDefine.ENUM_SCENE_LOGIN and both OpenScene calls to GameDefine.ENUM_SCENE_TITLE. Both branches must change, or the fade and non-fade paths would diverge. The false argument stays as it is. I should check whether anything else still references SceneManager.SCENE_ID, and whether that enum can go. A test should confirm that LoginScene's SceneId equals ENUM_SCENE_LOGIN and that both branches of the login flow reach the title scene.